Some local variable names in the shapefile copy helper and in the feature-class recreation code say the wrong thing. In ShpFileCopy, the base name taken from the source file is called dstFileName and the source directory is called SrcFilePath. In the geodatabase routine, the parent feature dataset path is called xmlPath, and the extension property array node is called pN. Anyone reading or maintaining this code is misled about what these values hold. The names should match their meaning, and behaviour should stay exactly as it is.

ShpFileCopy takes a full path to a .shp file and a destination folder. It splits the path into a base name without extension and the containing directory, and returns early when that directory equals the destination, compared case-insensitively with ToLower. Otherwise it builds source and destination paths for the .shp, .dbf, .sbn, .sbx, .shx, .prj and .shp.xml companions, and copies each one that exists with overwrite set to true. The base name is stored in a variable called dstFileName. That reads as if it were something derived from the destination, but it is plainly the source shapefile's own name, reused for both ends. The directory is stored as SrcFilePath, which suggests a file path and uses a capitalisation unlike the other locals. I'll rename them to shpName and sourceFolder. That says what they are: the shapefile's base name and the folder it lives in.

In the later geodatabase routine, fc is a catalog path. The code strips everything from the last backslash to get the parent feature dataset path, which the comments note is empty for a root-level class. That value is stored as xmlPath, even though it is a catalog path. It is passed to GetDatasetDefinition to fetch the dataset's XML, assigned to CatalogPath in the table definition, and passed as the parent to CreateTable. Calling it xmlPath confuses it with the XML strings around it, such as xml and spatialReferenceXML. parentPath fits every one of those uses. The node selected from ExtensionProperties/PropertyArray is held in pN, which means nothing. propertyArray matches the XPath it comes from.

I'm doing only renames rather than also tidying the repeated copy blocks into a loop over extensions, or replacing string concatenation with Path.Combine. The second of those would change behaviour at the edges, for example how a trailing separator on dstFolder is treated. I would rather keep this purely cosmetic so it can be reviewed at a glance. The ToLower comparison, the Exists checks, and the overwrite flag all stay untouched. The lookup order from ChildNodes[1] and the empty-string fallback for spatialReferenceXML stay as well.

For the edge cases, I have to make sure every occurrence is renamed within its scope. In ShpFileCopy, dstFileName appears twice per extension, once in the source path and once in the destination path. Missing one would still compile only if some other variable of that name existed, so the compiler is the main guard. The destination-side variables keep their _dst suffix names, and the shpFileName local keeps its name, so there is no collision with shpName. In the second routine, xmlPath is used in four places: the empty check, GetDatasetDefinition, CatalogPath.InnerText, and CreateTable. All four must become parentPath, and nothing else in that method should already use that name. I still need to check that.

No other file should need changes, since these are locals. The only risk is a rename accidentally clashing with or shadowing another local further down the method, which I'll check when building.

A test, if any is written, should pin the existing behaviour. Copying a shapefile set into another folder produces all present companion files with the same base name. Copying into the same folder with different letter case does nothing. For the geodatabase path, a feature class inside a feature dataset gets recreated under that dataset with the parent's spatial reference, and a root-level one keeps its own.